In the opportunities API client, the blocking methods such as GetSalesOpportunities, GetSalesOpportunitiesById, PostSalesOpportunities, PutSalesOpportunitiesById and DeleteSalesOpportunitiesById all accept an operationIndex argument, but the value a caller passes never reaches the request. Whatever index is supplied, the request options end up with the default instead. Anything that relies on OperationIndex, such as choosing among alternative servers for an operation or labelling requests, silently ignores the caller's choice. The operationIndex passed to any blocking method should be the one recorded on the outgoing request, as it already is when calling the WithHttpInfo form directly.

Every blocking method on OpportunitiesApi is a thin wrapper. It takes the same arguments as its WithHttpInfo counterpart, including a trailing int operationIndex = 0. It calls the WithHttpInfo method and returns localVarResponse.Data, or returns nothing in the case of DeleteSalesOpportunitiesById. The WithHttpInfo method builds the request options, sets Operation to a string such as "OpportunitiesApi.GetSalesOpportunities", and stores localVarRequestOptions.OperationIndex = operationIndex exactly as it receives it. The problem is in the call itself. Each wrapper passes id, clientId, the query filters, the paging values and any body, but stops before operationIndex. The WithHttpInfo method therefore falls back to its own default, probably 0, and the caller's value is dropped without any warning.

The comment above that assignment in GetSalesOpportunitiesWithHttpInfo says so directly: the blocking wrapper calls this with its default. That is accurate today, but it describes the bug rather than the intended behaviour. Once the wrapper forwards its argument, the comment stops being true. I'll reduce it to the part that still holds, which is that the index is stored as received.

The fix is to append operationIndex to each wrapper's call so that it arrives in the WithHttpInfo method's matching position. The affected wrappers are the list, by-id, conversions, count and default reads, patch, post, the four convert-to operations (agreement, project, sales order, service ticket) and put, plus the delete. I considered two other options. One is to drop the parameter from the wrappers. That would break the public signatures and still leave a form that silently ignores the index. The other is to adjust the options after the call. That cannot work, because the options are built and used inside WithHttpInfo. Forwarding the argument is the only change that keeps the signatures and makes them mean what they say.

When the caller leaves operationIndex at 0, nothing changes, because the wrapper's default and the WithHttpInfo default are presumably the same value. I still need to confirm that each WithHttpInfo default really is 0. If any differs, default calls would start behaving differently. Negative or out-of-range indexes are passed through unchanged, just as they already are with a direct WithHttpInfo call. Validating them is not the wrapper's job. The async wrappers probably follow the same pattern with their own WithHttpInfoAsync calls. They still need a look in case they drop the index too.

The same omission runs across the other generated API classes. The sales orders API, the time expense API and the file upload settings API have the same kind of wrappers, and their calls need the same trailing argument. Further classes probably do as well. I should go through every blocking method that takes operationIndex, rather than only the ones I happen to notice, so the behaviour is consistent across the client.

A test should call a blocking wrapper with a non-default index, for example GetSalesOpportunitiesCount with operationIndex 3, against a stubbed client that captures the RequestOptions it receives. It should assert that OperationIndex is 3 and that Operation is the expected string. One test per verb shape (a read, patch, post, a convert, put and delete) would catch a wrapper that was missed. A second case should call with no index and assert that OperationIndex is 0, pinning down that the default path is unchanged.